UIEffect behaves inconsistently. An instant disappear snaps the target to its raw appear position, not to where an animated disappear would leave it, and skips the end-of-disappear handling. One show move also ignores the configured show easing. Layers that reset with an instant disappear, such as the cut-fruit step when revisited, then lay their objects out wrongly.

Today disAppear always uses m_appearPos as the destination. When the effect has been initialised, the disappear position is probably meant to be derived from both m_appearPos and m_targetPos. The animated branch presumably reaches that position, so the non-animated branch lands somewhere else. That branch also only sets the position and may deactivate the object. It never runs disAppearEnd, so whatever that finishing step does is skipped when callers like the cut-fruit layer's reset call disAppear(false). I will compute the destination with getDisAppearPosition when inited and fall back to m_appearPos otherwise, since the target position may not be meaningful before init. I will also call disAppearEnd in the instant path. Separately, the plain DOMove in the show path gets SetEase(easeShow) to match the other show tweens.

A test should revisit the juice cut-fruit step and check that the fruit container returns to its expected local position with zero rotation.